When a room's RCU is not valid for its zone, the room dialog is meant to dismiss itself. Today it tries to close while it is still being set up, which is unreliable. It should close cleanly and report a cancelled result to the caller.

Right now, when TRoomRulesController.Instance.RcuValidForZone(m_Room) fails, the dialog calls this.Close() during setup. That is probably before the form is shown. Closing a form that has no handle yet, or that is about to go through ShowDialog, does not reliably stop it from appearing. It may also not leave a meaningful DialogResult for the caller to check.

I want to defer the close until the form's Load event. At that point the handle exists and ShowDialog is running, so closing works as expected. In a handler hooked to Load, I set DialogResult to Cancel explicitly before calling Close. That way callers treat it the same as the user pressing Cancel, not OK. I prefer this to moving the check to the caller, because the validity rule stays inside the dialog. A test should open the dialog with an invalid RCU and confirm it returns DialogResult.Cancel without staying open.